CharScene has small readability problems. One `Load` overload names its parameter `_show_manga`, which breaks the camelCase used elsewhere. When the character is not playable, the branch sets `playBtn.interactable = false` twice. Tidy both so the class reads cleanly, with no change in behaviour.

Right now `Load(SceneScript prevScene, bool _show_manga)` passes the flag directly to `LoadingScene.LoadLevel` along with `prevScene.popupCanvas` and `sceneName`. The underscore-separated name doesn't match the rest of the class. I'm renaming it to `showManga` in both the signature and the forwarding call. In C# a parameter name only matters to callers that use named arguments. I still need to check whether any caller writes `_show_manga:`. If one does, its call site changes in the same step. Only this file is changing otherwise.

In the branch that runs when the product must be bought, `playBtn.interactable = false` appears twice in a row, which is a redundant duplicate. Dropping one copy leaves the same state: the button is disabled, and then `buyBtn.Setup(prod)` runs. The other branch stays as it is. No test should see any difference. A quick check is that `Load(..., true)` still reaches `LoadLevel` with `true`, and that the locked case still leaves `playBtn` non-interactable.